On the linking history report, two things misbehave after the first request. Paging through results colours every positive lag cell, because the lag-days threshold from settings is only known on the request that clicks Generate. The Export button is enabled even when a search returns no rows. Both should follow the real settings and data. The retrieval connection should also be reliably closed.

Today lagDaysFromsetting is a page field. It is set only inside btnGenerate_Click, so on a paging postback it is still 0 when the grid's ItemDataBound runs, and every lag above zero gets highlighted. I could keep the value in ViewState, but the simplest fix that follows the binding code as it stands is to read the setting in ItemDataBound when dummyCount is 0. That is the first bound item, which the existing code treats as the header and skips. The read then happens once per bind, before any data row is coloured. It uses the same dmGen.ReturnScaler query against settings where id='LagDaysForLinking'. The field's doc comment has to change to match. I still need to check whether dummyCount is reset per request, so the read happens on every bind and not only the first one.

In RetrieveData, the check on dsLinkHistory being non-null is always true, since the DataSet is created with the page. I'll check Tables[0].Rows.Count > 0 and set Enabled to false explicitly otherwise. Then a stale true from an earlier run doesn't carry over. Tables[0] should exist once a fill has run, though if the fill throws before that, the catch logs it. I'll also add a finally that calls con.Close(), so the connection is released on error too. A test should page a result set and confirm only lags above the configured days are coloured, and confirm Export stays disabled for an empty search.